Two finance screens do not filter as they should. In 物流收款业务, the 三天内 and 一个月内 quick queries should show receipts by their collection date, and the search box should also find a receipt by the bill number (账单号) of the fees it settles. In 账户期限内数据库统计, the search box should find a payment slip by the counterparty's name, contact person or contact phone. A payment slip's header names no party, so the party has to come from the payables it pays. Users need these lookups to trace money back to a customer or a bill.

The shared ListFields projection covers most of an Accbill header: accdate, already aliased once as CollectDate, plus a few "min of Accbill_D" subqueries for carriageno, billno, truckno and feename. The gathering list (FrmGatheringList) probably filters its date quick queries on KeepDate and its search on notebillno. Neither name exists in the projection today, so those filters cannot match anything. PayReport only reuses ListSql with a billtype condition. It exposes no zh_name, linker or linkphone columns, so the report's search for zh_name, linker and linkphone has nothing to hit.

For the gathering list, the smallest fix is to add the two missing names to ListFields. KeepDate becomes another alias of a.accdate, since a receipt's accounting date is its collection date. notebillno becomes the same min(l.billno) subquery over Accbill_D that billno already uses. I keep billno as it is and add a separate alias, because other screens may read billno. That this is enough probably means ListSql and ListWhere already filter on the aliased columns. I still need to check that, because the aliases only help if the WHERE clause runs outside the select that defines them.

PayReport needs more than extra fields, so I write its SQL directly and do not bend ListSql. I left-join cs to get csname as zh_name, linkname as linker, and linkphone. The join key is isnull(a.csid, …). When the header has a csid, it is used. When it does not, which is the payment-slip case, I take min(f.csid) from Accbill_D joined to Fee_D on fee_did for that bill. The whole select goes into a derived table x, and ListWhere(arg_where) is applied outside it. That way the search can reference zh_name, linker and linkphone, which could not be used in the inner WHERE. The inner query keeps isdel = 0, orgid = @p0 and billtype = @p1, and I order by accbill_MID desc so the newest come first.

Some edge cases. If a slip pays fees of several parties, min picks one, so only that party's name finds it. That is acceptable, because a slip normally settles a single party's payables. If a slip has no detail rows, or the party is gone from cs, the left join keeps the row with null names rather than dropping it. Receipts keep using their own header csid. Other callers of ListFields also gain two columns, which looks harmless but needs a look at any code that depends on column positions.

Tests should drive the real forms. For the gathering list: save two receipts through the settlement dialog and move one of them two months back. Then check that 三天内 and 一个月内 show only the recent receipt. Search by the old receipt's own number, by the other receipt's CollectRegNo, and by the settled fee's bill number, and check that each search finds the right receipt. Every result should come under one 合计 row, with no form or server errors. For PayReport: a payment slip whose header has no party should be found by the party's name and by the digits of the contact's phone.